The receipt-history query for a ticket is declared as a full request type inside its handler file, tied to the older `Common.Mediation` query interface. The request should be declared once, alongside the other request types, with this file no longer depending on that namespace. Listing a ticket's receipts must keep working exactly as before.

Today `ListTicketReceiptsQuery` is a positional record taking `TicketId` and implementing `IQuery<List<ReceiptIssuanceDto>>`. That interface is probably the only reason this file imports `Alnerio.Application.Common.Mediation`; the handler itself already uses `Alnerio.Mediation`. I want the request's shape and contract to live in a single shared declaration, the way other requests are being gathered. So I reduce this file's copy to `public partial record ListTicketReceiptsQuery;` and drop the old using. Deleting the type from this file outright would break the handler, which still names it as its request type.

The catch is that only one part of a partial record can carry the positional parameter list. The other part has to declare `TicketId` and the request contract returning `List<ReceiptIssuanceDto>`, in the same `Alnerio.Application.Printing.Issuance` namespace and as a record too, or `request.TicketId` stops compiling. A test should send the query through the mediator and pin down two things: a known ticket still returns its receipts newest first, and an unknown ticket still raises `NotFoundException`.